In the PhonetX Editor, dragging a rule to a new place in the list while the rule being edited has an empty match text is not handled properly. The drag should be refused with a message, and the order should stay as it was. Saving a rule with none of start, middle or end ticked should likewise be refused with the engine's own message, leaving the QKB untouched.

A drop on the rule list currently reorders straight away. The existing test drops the first row at the bottom and checks that row 6 then reads "PH>F". What I need to find out is what happens when the rule in the editor is invalid, for example when field 1010 has been cleared. Most likely the drop commits or carries that broken edit along. I want the drop to check the pending edit first, show the same kind of message box the user gets elsewhere, and leave the order alone. I prefer this to quietly dropping the edit, because that would throw away what the user typed. I also prefer it to disabling drag whenever the form is dirty, because a rule with valid edits should still be movable.

In the reorder test I clear 1010 and drop row 2 at the bottom, answering the modal with Ok. Row 2 must still read "WR>R". Then I type "PH" back in and save. The saved library order must be exactly E, KN, WR, CK, GH, Y, PH, which shows the refused drop left no trace. The save tests get a matching case: uncheck 1006 to 1008 with locale ENUSA, then expect the refusal text "The rule 'PH' must match at the start, middle or end." and an unchanged QKB. In the help test, the bare Window("PhonetX Editor Help") call just before hiding that form looks redundant, so I will drop it.